In the work-taxonomy save logic, the local variable holding the list of existing taxonomies is named `beskikbaar`. That is not a Dutch word, while the rest of the identifiers are Dutch. The name is unclear and reads like a typo, which makes the duplicate-name checks harder to follow. Please give it a clear, descriptive Dutch name in both places it occurs. Behaviour must stay exactly the same.

When saving, the code calls SBR_Routines.Opvragen_WerkTaxonomies() in two branches. One branch creates a new WerkTaxonomie; the other renames an existing one, entered only when WerkTaxonomie.Naam differs case-sensitively from txtNaam.Text. Both store the result in a local called `beskikbaar`, then check with Any whether a name already exists. That check ignores case by comparing ToLower() of both sides. On a match, they show the WerkTaxonomieNaamBestaatAl error and return. The only problem is the name: it is not a proper Dutch word, so a reader cannot tell what the list holds. I will rename it to `bestaandeTaxonomies` ("existing taxonomies"), which says exactly what the list contains and fits the Dutch naming around it.

This is a rename only. I leave the conditions, the case-insensitive comparison, the case-sensitive rename guard and the messages alone. That includes the mismatch that a case-only rename still runs the lookup, which the existing comment already notes. Each variable is scoped to its own if block, so the two renames cannot collide. No other file should need changes, and no new test is needed. Existing coverage of duplicate-name rejection for both new and renamed taxonomies should still pass.